The play screen reads the results of `GetDragToTargetOptions` using the bare keys 0 and 1 to pick out the draggable items and the target items. It does this for the drag-text-to-text, drag-text-to-image and drag-image-to-image activities, and again when building text-in-box groups. The meaning of those numbers lives only in a comment, so it is easy to swap them or drift from how the data layer fills the dictionary. The lookups should use the data engine's own names for these two slots. The result should read clearly, and the screen should keep the same behaviour for every drag activity.

Right now every drag-style activity in the play screen's setup switch indexes the dictionary from `parserData.GetDragToTargetOptions()` with literal integers. Key 0 is the draggable set and key 1 is the target set. In "dragTextToText" both are passed straight into `dragTextToText.Init`. In "dragTextToImage" key 1 goes through `GetTargetImages` and key 0 goes to `Init`. In "dragImageToImage" both are turned into image GameObjects, and key 0's length picks the left margin when it equals `THREE_ITEMS`. `GetTextsInBoxItems` does the same split on a `Dictionary<int, string[]>` it receives. The only thing tying 0 and 1 to their roles is the comment above the text-to-text case.

The root issue is a contract that is implicit. Whatever fills that dictionary decides which key means what, and this screen copies that decision by hand in several places. `DataEngine` already exposes `DRAG_ITEMS` and `TARGET_ITEMS` for these two slots. So I will reference those instead of the literals and make no change to any other file. That keeps the mapping defined in one place, next to the code that builds the dictionary. I could add private constants inside this class. That would only move the duplication, and the two definitions could drift apart, so I prefer the data engine's names.

This should change nothing at runtime, but only if those constants equal 0 and 1 and the data engine really fills the dictionary under them. I still need to check both in `DataEngine`. I will keep the existing comment, which still describes the two slots, but it is only accurate if the values match. A missing key would throw `KeyNotFoundException` exactly as it does today, so error behaviour is the same whichever form the lookup takes.

I need to cover every site, or the file ends up half converted. That means the text-to-text `Init` call and both lookups in text-to-image. It also means the drag-path and target-path lookups in image-to-image, and both reads in `GetTextsInBoxItems`. I should also search the rest of the file for other `dragToTargetOptions[...]` or `data[...]` accesses with numeric keys. I should also look for other callers in the project that index these dictionaries with literals. They are probably worth converting too, but that is separate work.

A test should build parser data for each drag activity type and check the slot each list lands in. The draggable list must reach the drag parameter of `Init`, and the target list must reach the target parameter or `GetTargetImages`. For image-to-image, the margin choice must follow the count of draggable paths, not targets. For `GetTextsInBoxItems`, it should check that the text list and the target text list come out in the right order in the groups.